The throw-and-pickup script misbehaves in two ways. The camera transform is taken from the main camera in the field declaration, which Unity does not allow at construction time. With two fingers on the screen, one tap is handled twice, so a thrown sphere can be picked straight back up. Each tap should count once, and an Inspector-assigned camera should be kept.

Right now `cameraTransform` is initialised with `Camera.main.transform` directly in the field declaration. That runs when the MonoBehaviour is constructed, and Unity does not allow the main camera to be looked up there. The field also cannot be left for the Inspector to fill, because the initialiser always runs. I'll declare the field without a value and resolve it at the top of `Start`, and only when it is still null. That way a camera dragged in through the Inspector wins, and the main camera is the fallback. I'm not putting it in `Awake`, because `Start` already does the GUI setup and nothing earlier seems to need the transform. That is worth confirming, though.

The touch loop walks `i` from 0 to `Input.touchCount`, but inside it reads `Input.GetTouch(0)` for both the phase and the `HitTest` position. With two touches down, a fresh began-tap on touch 0 passes the checks on every pass. The handler is stateful through `picked_up1`, `picked_up2` and `tapTimer`, so a later pass can probably re-run pickup after a throw. Indexing with `i` fixes this, since each touch then checks its own phase and position. The inner `touchCount > 0` check becomes redundant, but it is harmless. A test should hold one finger still, tap with a second, and check that exactly one pickup or throw happens.